When the catalog meta file has a blank device id, the store generates a new id on load but doesn't write it out until the next Save. If no save happens, the next start makes a different id. The device should keep one stable id across restarts.

Right now, loading the meta file in CatalogStore deserializes CatalogMeta. If DeviceId is null or whitespace, it returns a copy with a fresh NewDeviceId() and keeps the revision. That id only exists in memory. If the app exits before anything calls Save, the file still holds a blank id, and the next load invents yet another one. So the device identity drifts between runs, which is wrong for anything that keys on it.

The fix is to persist right at the moment I mint the id: assign the new id to meta and call SaveMeta(meta) before returning. Waiting for the next full Save is exactly what causes the drift. A meta file that already has a valid id should load without any write. If SaveMeta throws, the surrounding try probably catches it, so that handling still needs a look. A test should load a blank-id file twice and expect the same id, and check that the file on disk now contains it.